On the invoice screen, the plus/minus quantity step misbehaves in three ways. First, with no row selected, pressing plus or minus fails instead of doing nothing. Second, raising a whole-unit count to exactly the available stock is refused, so a line can never take the last unit. Third, lowering a count can also be blocked by the stock check, even though lowering never needs more stock. Separately, when the use-last-sell-price setting is on but a row has no last sell price, filling the new sell price fails. It should fall back to the normal sell price.

AdditionalAction reads gridFactor.Rows[SelectedRow] right away, so when SelectedRow is -1 the row lookup fails before any work is done. The fix is a simple early return when SelectedRow is -1. That matches what the user expects: no selection, no change. A test that sets SelectedRow to -1 on a new sale form, calls AdditionalAction with 1, and checks that the grid still has zero rows should pin this down.

In the whole-unit path, the new count b is Sign * Am + A, and the row only changes when ex > b. With Exist 5 and Count 4, stepping +1 gives 5, and that is refused. Selling the last unit is a valid thing to do, so the test has to be ex >= b. The same check also stops decreases whenever the current count is already above Exist, and lowering the count never needs stock. So I also allow the change whenever Sign < 0. The existing clamp, b > 0 ? b : 1, still keeps the count at least 1. The comment above the check describes the old strict rule, so I reword it and move the example to the new refusal edge: Exist 5, Count 5, step +1 gives 6. When dt is null or has no rows, the count is still left unchanged.

For NewSellPrice, the outer condition passes on a purchase invoice with LastSellPrice set, or when SellPrice is set. Inside, UseLastSellPriceFactor alone decides whether to read LastSellPrice.Value.ToString(). On a sale row where only SellPrice exists, that call fails on a null value. I add a null check on LastSellPrice to the inner condition so it falls back to SellPrice. In the reverse case, purchase with LastSellPrice set but SellPrice null and the setting off, the fallback probably still reads a null SellPrice; that needs a look, but it falls outside this task.